In the connect screen, the variable that holds the launcher's join task is named `foundRoomInTime`, both in the quick-join coroutine and in the join-by-room-number coroutine. The name reads like a boolean about timing, but it holds a `Task<StartGameResult>` whose result carries `Ok` and a `ShutdownReason`. That misleads anyone reading the error-branching code. The achievements code has the same problem: a stat total is stored as `profitInSteam`, even though it is whatever stat was asked for. The names should say what the values are, and behaviour must not change.

Both coroutines in the connect screen follow the same pattern. They wait half a second and call `AppearAsync`. Then they start a launcher call, `_launcher.QuickJoin()` in one and `_launcher.JoinAsClient(roomNumber)` in the other, and store the returned `Task<StartGameResult>` in a local called `foundRoomInTime`. They poll `IsCompleted` each frame because a coroutine cannot await. After that they read `Result.Ok`, and on failure they branch on `Result.ShutdownReason` to pick a localized message. The client path also holds the loop open until at least two seconds have passed since `startTime`.

The trouble is only the name. `foundRoomInTime` suggests a boolean meaning "a room was found before some deadline". The variable is actually the pending join operation, and its result can report `GameNotFound`, `GameIsFull`, `GameClosed` or some other reason. A reader who sees `foundRoomInTime.Result.ShutdownReason` has to stop and work out what the object really is. The name `joinTask` says plainly that it is the task from a join call, which matches both `QuickJoin` and `JoinAsClient`.

I considered splitting the two coroutines' names, for example `quickJoinTask` and `clientJoinTask`. Each variable is local to its own method, though, and the shared structure is easier to compare if both use one name. I also considered pulling the result into a local once the loop ends, so the code doesn't repeat `.Result` many times. That would be a small structural change rather than a rename, so I'm leaving it out to keep this change purely about naming. Every use has to be renamed, including those inside the `string.Format` arguments for the generic-error messages. A missed one would not compile, so the compiler will catch any slip.

In the achievements code the same kind of fix applies. The value read from `GetStatFloat(statId)` is the stat total and is later cast to int for `SubmitScoreAsync`. Calling it `profitInSteam` ties it to one stat and one platform. The comment nearby already describes it as the stat total, so `statTotal` lines up with that comment. The Steam validity check and the truncating `(int)` cast stay as they are.

There are no behavioural edge cases, since no control flow, condition or constant changes. The two-second minimum in the client loop, the `GameNotFound`, `GameIsFull` and `GameClosed` branches, and the calls to `_connectionAttemptControlsFooter.ShowForError()` all stay the same. The localization keys stay the same too. One thing still needs a check: whether `foundRoomInTime` or `profitInSteam` appears in comments or elsewhere in the project. The locals are method-scoped, so other code probably doesn't refer to them.

Testing mostly means confirming the project builds. If there are tests around the connect flow, they should still pass unchanged. They should show that a successful join calls `FadeInAndUnloadAndLoad`, and that each shutdown reason produces its matching localized message. They should also show that the client path waits at least two seconds even when the task fails quickly. For the leaderboard, a test should confirm that a stat value like 123.45 is still submitted as 123.